The splash form is hard to read and review. Its layout setup mixes hexadecimal and decimal numbers, so positions, sizes, the font charset and the tab index can't be checked against the designer at a glance. The mouse check that closes the form on a click in the top-right corner is buried in nested parentheses and hex bounds. Its nearby comment states the corner in decimal, so the two can't be compared easily. Please make these values and that condition plain and readable, and drop the empty section-label comments. Behaviour and layout must stay exactly as they are.

Right now `InitializeComponent` on `SplashForm` writes most layout values in hex. The title label sits at `(0x7f, 0x55)` with size `(0x162, 0x92)`. The logo picture box sits at `(0x1b, 0x55)` with size `(100, 0x53)` and tab index `0x3b`. The client size is `(510, 0x138)`, and both fonts pass charset `0xee`. Some values in the same block are decimal, such as the width 510 and the logo width 100. So the reader keeps switching bases, and checking that the label and logo share the same top edge takes mental arithmetic. The class also has `// Fields` and `// Methods` comments that only restate what the layout of the class already makes obvious.

The mouse handler is the part that matters most. It closes the form only on a left click with `e.Y >= 6`, `e.Y < 0x17`, `e.X > 0x1e5` and `e.X < 500`. All of this sits in three levels of nested parentheses. The comment above it says Y runs from 6 to 22 and X from 486 to 499, and warns that these bounds must follow the background image. Someone who moves the image has to convert hex to see whether the comment and the code agree. I want the literals in decimal so the comment can be read straight against the code.

I convert each hex literal to its exact decimal value. That gives 238, 127, 85, 354, 146, 27, 83, 59 and 312 in the designer block, and 23 and 485 in the condition. I keep the comparison operators exactly as they are, meaning strict `>` on X and `<` on both upper bounds. I could rewrite the check as a `Rectangle.Contains` test, but its inclusive and exclusive edges would need care to keep 486–499 and 6–22. That also goes beyond a readability pass. The flat `&&` chain gives the same result, because `&&` is associative and short-circuits left to right in the same order. The button check still runs first.

The edge cases are the corner boundaries. With the new bounds, X of 485 and 500 still miss, X of 486 and 499 still hit, and Y of 22 still hits while Y of 23 misses. Those match the comment and the old hex values exactly. The `ResourceKeys.vz(...)` calls and the image getters stay untouched, and I don't try to interpret their arguments. Other classes in the project carry the same empty `// Fields`, `// Events` and `// Methods` labels, such as `TreePath` and `TreeEvents`. I'm removing those in the same pass, so the clean-up stays consistent and doesn't change any code.

A test should pin down that the close handler closes the form for a left click at the four inner corners of the region. It should not close the form one pixel outside each edge, or for a right click inside the region. A layout check can assert that the label and logo both have Y of 85, and that the client size is 510 by 312. Those values should not change.